The Extras view's header bar has Print and Help entries, but no test checks that they do anything. We want coverage showing that Print brings up the print view and that Help opens the help at the Extras topic. A silently broken wiring would otherwise go unnoticed.

The test class already opens views through the Dtm harness and checks things like the device connection. Nothing exercises the DTGHeaderBar on the Extras view. I want to drive it the way a user does: open "Extras", fetch dtgHeaderBar1 with Dtm.Field, call PerformClick on HeaderBarToolStripPrintButton, and then on HelpDTMToolStripMenuItem, pumping messages after each click. That is closer to real use than calling the handlers directly.

For the assertions I rely on the library's static hooks. DTMPrintView.Shown must go up relative to a count taken before the click, so earlier tests that printed do not matter. DlgHelp.LastTopic gets reset to null first, and afterwards it must end with "#" followed by the integer value of HelpIdDefine.HELP_EXTRAS, which pins the help to this view's topic. I still need to confirm that both hooks exist in the test build. The new method goes inside the existing class, after the last test.